The estimate form UI test leaves its estimate record in the cost database after every run, so test data piles up. Whether the test passes or fails, it should remove the uniquely named estimate it creates, so repeated runs leave the database clean.

Right now the test builds a unique name by prefixing "見積テスト" to the first eight characters of a GUID. It then drives EstimateForm, which saves an estimate_tbl row under that 見積名称. Nothing deletes that row afterwards. The finally block only stops the answer timer. The name is declared inside the try block, so the finally block cannot use it, and that is why cleanup never had a hook.

I plan to move the name declaration above the try and extend the finally block. It will open a CostDataManage, find the estimate_tbl rows whose 見積名称 matches the name, delete each one through RemoveEstimateTbl, and call SaveChanges. Matching on the GUID-suffixed name keeps the delete scoped to this run's data. Materializing with ToList before removing avoids changing the query while iterating it. I should still check whether RemoveEstimateTbl cascades to any child rows. The bid test gets the same treatment for its work and bid rows.